Two small spots carry needless locals. The last-worked-serial reader copies the trimmed file text into a temporary before returning it. The unlock-style message builder keeps a variable that is always zero. Both should be simplified so readers aren't misled, with no change in behaviour.

The serial reader reads strLastWorkedSerial with File.ReadAllText and trims trailing NULs with charsToTrim. It stores the result in strFile_content, then copies it straight into strReturn. The temporary adds nothing, so I assign the trimmed text directly to strReturn. The try/catch stays as it is, and so does the note that only trailing NULs are stripped.

In the message builder, cLock is declared as a byte set to 0 and never reassigned, yet it is appended as if it might vary, as in KeyLock. That suggests a lock state that doesn't exist. I write the literal 0x00 twice and keep the comment saying the payload is the fixed pair. The output bytes are identical. A test should check that the payload starts with 0x00 0x00. It should also check that a file with trailing NULs still yields the clean serial, while leading or embedded NULs are kept.